Two things in the NOT-element handling and the material thickness fallback go wrong on edge cases. First, when the "OKENOT " prefix is stripped from a child element's name, an element named exactly "okenot" (or any name shorter than seven characters that still starts with it) makes the name stripping throw and aborts the pass. Such names should simply end up empty. Second, when a material has zero or negative thickness and OKE_PAR_S does not parse, the thickness becomes 0. It should keep the size-box thickness instead, so materials don't silently get zero thickness.

In the loop over child elements, the prefix is removed with Substring(7, Name.Length - 7) in three places: the first branch, the eZElementType_Group branch and the zSceneDimensionedTextElement branch. The group and text branches check StartsWith("okenot"), which needs only six characters. A bare "okenot" has length 6, so the start index 7 is past the end and Substring throws. The comment already admits this. I want a prefix-only name to become "". The cleanest fix is the single-argument Substring with Math.Min(7, Name.Length). For length 6 the start index is 6, which equals the length, so the result is the empty string. Longer names like "OKENOT Hole" still become "Hole". I apply the same expression in all three places so they stay consistent, and I update the comment. This still assumes the seventh character is the space that SetOkeNOT writes. A name like "okenotX" would lose that X, but that is the existing assumption and not something I'm changing here.

For thickness: when materialItem.Thickness is at most zero, the code reads the size-box thickness from CalculateSizeBoxes(izElement, false)[2]. It then calls double.TryParse straight into that same variable. TryParse writes 0 to its out parameter on failure, so an empty or non-numeric OKE_PAR_S wipes out the fallback it was meant to protect. I'll parse into a separate local and assign it only when TryParse returns true. The parse still uses the current culture by default, as it does today; whether it should be invariant probably needs a look, but I'm leaving that alone.

Tests should cover a child named exactly "okenot" in a group, ending with an empty name and no exception, and "OKENOT Hole" still becoming "Hole". They should also cover a material with zero thickness and a missing or garbage OKE_PAR_S, which should keep the size-box thickness, and a valid OKE_PAR_S, which should still win.